Several problems in the work-type configuration screen. When no work types exist, the delete menu entry still appears. The Save button writes whatever is entered without first checking the configuration fields. Ticking "mécanique" or "quantité = quantité intrant" does not visibly tick the related accessory or input checkbox. When the target is forced to estimated production in kg, the target drop-down and unit box still show the old values. The form should keep the screen consistent with the underlying work type. It should only save when the entered configuration is valid.

The load path binds bindingSourceListeTypesTravaux to a materialized list of Type_travails. It does not check whether that list is empty. As a result, menuItemSupprimerTravail stays visible even when there is nothing to delete. I plan to collapse that menu item when the binding source has zero items. Restoring it once a work type exists probably also needs a look in the save path. buttonEnregistrer_Click currently calls enregistrerLesDonnees unconditionally. I will guard it with verificationChampsConfigTravaux. I assume that method returns false and shows its own message when a field is wrong, but I still need to check that.

The two Validated handlers read travailCourant.Tag_mecanique_type_travail and Tag_qte_travail_is_qte_intrant, then set the dependent tag directly on the entity. That has two problems. First, the bound value may not be pushed to the entity yet when Validated fires. Second, writing to the entity does not refresh the bound checkbox, so the user never sees checkBoxAccessoire or checkBoxTravailIntrant become checked. Setting the checkbox itself (checkBoxAccessoire.Checked, checkBoxTravailIntrant.Checked) from the source checkbox's Checked state solves both. The data binding then carries the value to the entity, and the screen and the data stay in agreement. Only the true case forces the dependent box. Unchecking the source leaves the dependent box as it is, the same as today.

Further down, the code sets Unite_cible_type_travail to "kg" and Cible_type_travail to "production_estimee" on travailCourant, but the controls do not refresh. I will also set dropDownListCibles.Text and textBoxUniteCible.Text to the same values. Setting the drop-down text may trigger the target-change handler, which fills the unit from the target. I need to confirm it does not overwrite "kg".

Tests should cover these cases:
- With an empty work-type table, the delete item is collapsed.
- Invalid fields block the save.
- Checking mécanique or quantité checks the dependent box.
- After the forced-target branch runs, the controls show production_estimee and kg.